The app does not run under Mono. Control.DeviceDpi does not exist there, and the DPI-mode setup call in ApplicationConfiguration.Initialize is probably unavailable too. The PIN dialog and the main login window should still size themselves correctly for high-DPI and large-font setups on Mono, the same as on .NET.

Right now PinDialog.LayoutOnShown computes its scale as the larger of DeviceDpi/96 and Font.Height/17. It then widens the base 360 width with that scale and adds scaled padding below the "sign" control. MainForm and LoginView use DeviceDpi the same way. Mono has no Control.DeviceDpi, so all of these fail there. I'm adding a small SystemDpi property on ApplicationConfiguration. It reads DpiX from a Graphics created for the desktop handle. Every DeviceDpi call site will use it, so the DPI source lives in one place. Spreading platform checks across each form would be worse.

Because this is now system DPI and not per-monitor DPI, moving a window between monitors with different DPI won't re-scale it. That's why LoginView's DpiChangedAfterParent hook goes away, and why I'm dropping the SetHighDpiMode call. The font-height term still applies, so large fonts at 96 DPI keep working. A test should check that 144 DPI gives a scale of 1.5 and a dialog width of 540. It should also check that a larger font wins when the DPI ratio is smaller.